Social UI tests leak state: the game's static Messenger keeps event listeners registered by chat and contact windows after a test ends. The next test can then fire stale handlers. Each test should leave no listeners behind, so tests stay independent and order-insensitive.

Social.Fresh already clears the static eventTable on Messenger through reflection. The game's Messenger is static, and windows torn down with a game keep their listeners, because Main's OnDestroy nulls gameClient before those windows get to remove them. The old comment blamed only "the last game". Fresh is probably called from setup helpers, but nothing guarantees a cleanup after each SocialTests case finishes. So whatever one test's windows register survives into the next test.

I could ask each test to call Fresh at its end, but an assertion failure would skip that call. Instead I make SocialTests implement IDisposable, with Dispose calling Social.Fresh. xUnit disposes the class instance after every test, even a failed one, so no listener outlives its test. I also reword the comment to name the real cause, gameClient being nulled. A test should pin down that a listener registered during one test is gone once that test's instance is disposed.